In the bank controller's deposit code, the field that records whether the player is depositing or withdrawing is called `mod`, and the slider fraction in `Valcheck` is called `ss`. Neither name says what it holds, so the deposit flow is hard to read and easy to break. Give both clearer names, with no change in behaviour.

The `mod` field holds which deposit action is selected. The handler with parameter `a` stores 0 or 1 in it and changes which `depo` buttons and the `deposlider` are interactable. On the confirm branch it checks `mod == 0` before taking `tmpmoney` from the player and adding it to `saving`. `Valcheck` reads `mod` as well, to decide whether `tmpmoney` is worked out as a fraction of `players.GetMoney()`. The name `mod` reads like "modulo" or "modifier", which is misleading, so I will rename it to `depositMode`. In `Valcheck`, the local `ss` is the slider value multiplied against the player's money, so I will call it `share`.

This is a pure rename. Every read and write of `mod` has to change together, or the code will not compile or, worse, the wrong mode will be read. `mod` is a private-by-default field, so other classes probably cannot see it, but I should still check the rest of the file for remaining uses. No test needs new assertions. Deposit behaviour, including the zero-amount text in `deptext[6]`, should stay exactly as it is.